The test helper that builds a data folder the way start.sh does only creates hv00.mdb, hv01.mdb and hvwdok.mdb from the schema scripts. A real installation also books the client database in a current fiscal year and has a TEMP subfolder, so tests that touch year-dependent bookings or write temporary files run against a folder that is not realistic. The helper should produce a folder matching start.sh: a TEMP subfolder and a client database set up for the current year and month. The cached updated folder must not be reused once the year, month or that schema script changes.

Today Anlegen creates an empty folder under the temp path and, when stand51 is set, runs sqlite3 once per schema pair: hv00 from hv00.sql, hv01 from hvMandant.sql and hvwdok from hvwdok.sql. Otherwise it computes a cache key from those three scripts plus the module version IDs of the updater, the OleDb shim and the DB connection assembly, builds the updated "stand" folder once and copies it. Nothing books a year into hv01.mdb, and no TEMP folder exists, whereas start.sh does both, so the tests see a folder the real program never starts with.

The schema folder has hvBuchungsjahr.sql with @Jahr and @Monat placeholders. I cannot feed it to sqlite3 with parameters through ".read", so I copy it into the new folder with Now.Year and the two-digit month substituted, read it into hv01.mdb after hvMandant.sql, and delete the temporary copy so it does not end up as stray data in the folder. Rather than a second loop I turn the schema pairs into (target, script path) pairs and append the extra hv01 entry; the sqlite3 call then takes the script path directly instead of building it from the schema name. Order matters: hvMandant.sql must run before hvBuchungsjahr.sql on hv01, and appending to the end guarantees that. The temporary script sits inside the data folder, so when the stand folder is copied later it is already gone.

The TEMP subfolder I create with the same CreateDirectory call, by creating ordner\TEMP, which makes the parent implicitly. That holds for both the stand51 path and the cached path, since the stand folder is probably built through the same stand51 branch and then copied with its subfolders — I should check that the copy step recurses into subfolders, otherwise TEMP is lost in copies.

The cache key needs two additions. The hvBuchungsjahr script's bytes must be part of the hash, so I hash by schema name and append "hvBuchungsjahr" to the list. And since the content now depends on the date, I prefix the key with the year and month; otherwise a cached folder from last month would keep an old booking period. A run crossing midnight at month end could still mix months between the cache check and the build, but that is negligible for tests.

Tests should check that a fresh folder contains TEMP, that hv01.mdb holds a booking year equal to the current year with the current month, and that two calls in the same month reuse one stand folder while a changed script yields a new key.